The AI never finds a move. After clearing its target lists it goes straight to the "no targets" branch, so it always acts as if no cell can take its current hex. The AI should look at every board cell for each hex it holds and collect the places where that hex fits.

Right now the method clears target0 and target1 and then at once checks whether both are empty. Nothing fills them between those two steps, so that check always passes. The candidate search is simply missing. The fix is a pass over every cell of GameManager.AIMapArray: rows 0 through GameManager.Length * 2 - 2, and each row's own length, since the hex board's rows differ in width. For each cell I call CheckFitNum with rh.mHex[0].Num, rh.CurrentStyle, index 0 and target0. When rh.CurrentNum == 2 I make a second call with rh.mHex[1].Num, index 1 and target1.

CheckFitNum also wants a list for cells that would only leave a pair. The AI does not act on those yet, so I pass a local throwaway list instead of adding a field. Both calls share that list.

A test should pin down three things. A one-hex piece fills only target0. A two-hex piece fills both lists. A board with no fitting cell still reaches the empty branch.